Several gameplay scripts use throwaway names like `temp`, `tmp` and `st` for parameters and loop variables. Examples are the secondary-dialogue text, the audio listeners toggled on pause and resume, painted-tile flags, helper objects and the truck/excavator switch flag. These names hide what the values are. Give them meaningful names without changing any behaviour.

In the gameplay handler, `secondaryDailoug(string temp)` writes its argument into the text of the secondary dialog's nested child, and the pause and resume paths loop over `audio` with `foreach (AudioListener temp ...)` to disable or enable each listener. The name `temp` says nothing about the value. I'll call the dialog parameter `text` and the loop variable `listener`. This is a pure rename. The method name `secondaryDailoug` is misspelled but stays, because other scripts call it and renaming it would spread the change for no gain.

The same cleanup goes into the callers and sibling scripts. `displaySecondary_Objective(string st)` becomes `text`. The `delayed_TurnOff` parameters become `helper`, the truck-response object becomes `arrow`, and the bool in `delayed_dumpTruckSpawn` becomes `toDumperTruck`. In the road painter, the `tmp` flag becomes `unpaintedTile` and the coroutine's object becomes `tile`. Parameter names don't affect C# call sites unless a caller uses named arguments, so any such call still needs a look. No logic changes, so the test is simple: pause, resume and secondary dialogs behave exactly as before.